Picking an image from the Android image picker leaves the ParcelFileDescriptor opened on the picked content URI unclosed, whether the pick succeeds, bails out early, or throws. Each pick should release that descriptor on every path, so repeated picks stop leaking file handles.

Inside the try block the picker asks the ContentResolver for the MIME type, then opens the picked URI with OpenFileDescriptor in "r" mode into a local `pfd`. From there it goes on to warn and return null if `pfd?.FileDescriptor` is null. Nothing in that block calls Close on `pfd`. The several return paths and the exception handling that ends in `return null` all drop the descriptor, so it stays open until the finalizer gets to it, if ever.

Wrapping the open in a `using` would mean restructuring the many branches that follow. It also might not fit any later code that still reads through the descriptor. A simpler fix is to declare `pfd` as null before the try, assign it inside, and add a finally that calls `pfd?.Close()`. The null-conditional covers the early MIME-type return and a failed open. I still need to check that nothing after the try, and nothing running asynchronously, uses the descriptor once finally has run. A test should pick an image repeatedly, including unsupported types, and confirm the descriptor is closed afterwards.